Several local variable names in the debug dealer mislead anyone reading the dealing, sorting and card-play code. The card-back variables carry numbers that do not match the card backs they hold. A variable called a centre position is really a step offset. In the card-play path, a value named like a sorting order is really a card's slot index, while the real sorting order hides behind a throwaway name. The names should say what each value is, and the game should behave exactly as it does now. The multiplayer dealer should get the same kind of cleanup.

When the deal starts, the dealer looks up CardBack1 through CardBack9 and starts AnimateCard on each one, giving it a target position and a tilt. The locals that hold them are named gameObj1, gameObj8, gameObj14, gameObj2, gameObj9, gameObj15, gameObj3, gameObj10 and gameObj16. Only gameObj1, gameObj2 and gameObj3 match their objects. gameObj8 holds CardBack4 and gameObj16 holds CardBack9. The comment above the block groups the cards by CardBack number and describes their seats, so the variable numbers work against the comment and against the calls. I will name each local after the object it holds, cardBack1 through cardBack9. Each one is declared once and used for its own Find, so there is no shared variable to untangle.

In the sorting loop, centerPosition is set to 145 * i and then added to -692 to get the x target. It is an offset from the first slot, not a centre. Calling it offset matches the comment, which says the slots are 145 units apart starting at x = -692.

The card-play path has the worst case. In the method that starts CardDisplayCoroutine, the component's cardNumber is read into a local called sortingOrder. That value is then used as an index into Player1's cardObjectList to clear the played card's slot, and it has nothing to do with draw order. Inside CardDisplayCoroutine, the real sorting order is read from the "CardOrder" PlayerPrefs value plus one. It is stored in temp, logged, assigned to the SpriteRenderer's sortingOrder, and written back after the card lands. I will rename the first local to cardNumber and temp to sortingOrder. The two live in separate methods, so reusing the name sortingOrder in the coroutine cannot clash with anything. It also stops a reader from thinking the two values are related.

I am only renaming, not restructuring. The card-back block could be turned into a loop over a table of positions and angles, and that would remove the repetition. But the values do not follow a clean pattern, as the comment notes about the differing tilts for CardBack1..3. A table would also change the code's shape in a file I only want to make readable. Renaming keeps every literal, every call order and every Find string the same, so the deal, the sort and the play paths cannot change behaviour. I am leaving the PlayerPrefs read, the log text, the loop condition and the Destroy of CardPlay exactly as they are.

For the edge cases, I need to check that none of the new names already exists in the enclosing scopes, since C# rejects a local that shadows another local. That means checking the whole deal method for an existing cardBack-something and the sort method for an existing offset. The multiplayer dealer gets the matching cleanup. It reuses one variable, dummy, for all nine card backs, which becomes cardBack, and in its Sort the index found for a matching card, count, becomes index. Any other dealer class with the same copy-paste shape probably deserves a look too.

Since nothing should change at runtime, the key check is that the project compiles. Beyond that, a play-mode test should confirm that each CardBack lands at the same target and tilt as before. It should also confirm that sorted cards sit at -692 + 145 * i with z of 13 - i and sortingOrder i. Finally, a played card should clear its cardNumber slot in cardObjectList and get a sortingOrder one above the stored "CardOrder".